In the material library, scrolling to later pages of a keyword or brand search shows the wrong items. Page 1 matches the search, but the following pages fall back to the plain category listing and ignore the keyword and brand. Paging should continue the current query, and going back to a category listing should drop the search.

The parameterless GetAssetItems reloads page 1 through the MaterialModuleModel overload that takes only a page. That overload reads the model's id and keyword and always passes -1 for the brand. The search overload, GetAssetItems(keyword, type, brand), calls the long model overload with explicit arguments and never stores them in the model. Later pages are probably fetched through the page-only overload from SupScrollBeginChangePage, so they use whatever id and keyword the model already holds, with no brand. There is a second problem: a keyword that was somehow left in the model would also leak into a plain category reload.

I store the query on the model rather than in the controller, because the paging path already reads the model's fields. I add a brandId field with a default of -1 and pass it in place of the hard-coded -1. The search overload writes id, keyword and brandId to the model. The category reload first resets keyword to empty and brandId to -1. Tests should check two things. After a search, a page-2 request carries the same type, keyword and brand. After a category reload, page 2 has an empty keyword and brand -1.